When a caller routes requests through a proxy, the client drops the normal 45000 ms timeouts and stale-connection check, so a slow or dead proxy can hang a call. Requests over a proxy should follow the same timeout and stale-check settings as direct requests.

Right now the proxy branch builds proxyConfig with RequestConfig.custom() and only sets the proxy. The result starts from defaults, not from the shared requestConfig, so the 45000 ms timeouts and stale check configured there are lost. That proxyConfig then becomes the default request config of the client built on the shared connMgr, so every proxied request runs with default timeouts. The comment even states this gap. I will build from RequestConfig.copy(requestConfig) and add the proxy on top, so whatever requestConfig holds carries over without listing each field by hand. Copying each timeout setter one by one would drift whenever requestConfig changes.

The shared-manager flag and the SSL factory stay as they are. The parse of a non-numeric port still throws before the try block, and this change leaves that alone. A test should check that the client's effective config on the proxy path has the proxy set and also the same timeouts and stale-check flag as requestConfig. I should update the comment to match.